The user-entry popup, where a player types a name before registering, has no test covering its name rules. Nothing pins down that input is corrected while typing: at most 12 characters, "@" swapped for a full-width form, emoji dropped. Nothing checks that an empty name or one containing improper words keeps the confirm button off and shows the error text, or that a good name goes through and closes the popup.

The popup tests already drive other popups through PartsHost, EngineHost frames and the Button helper, so the entry popup fits the same pattern. The entry popup is reached through the private m_PopupItemEntry field. Its parts are found by name: "Text (2)" for the error label and "Input" for the TextInput2D. The buttons come from PopupItem's private m_Buttons array by reflection, as the real fields are not exposed. To control the improper-word check without depending on real content, I overwrite GlossaryResource's private m_Items on ContentService.improper with a single entry, "baka". Then "mybaka" must be rejected as a substring match and "amy" accepted.

Edge cases to pin down: the button is disabled right after ShowUserEntry, before any typing. A 16-character input is truncated to its first 12. A mixed string has "@" replaced by U+FF20 and a surrogate-pair emoji removed, and the result then enables the button. Clearing back to empty disables it again. An improper name disables it and shows the error label. A proper name enables it and hides the label. I call formChanged by hand after each assignment, since setting input alone probably does not fire the handler.

Finally, pressing button 0 should call the entered callback, which I wait on with PartsHost.Until. Once it fires, PopupController.visible should be false. Only the test file needs to change; the behaviour itself should already exist.